The command collection's internal methods and the flag marking program-driven additions have meaningless names. `b()` and `b(bool)` are overloads that do unrelated things, `a()`, `bog()` and the field `ti` say nothing about their purpose, and call sites in the chart UI code are hard to read. Give them descriptive names without changing behaviour, so the code is easier to maintain.

Right now `CommandCollection.b()` fills the collection with one `Command` per entry in `CommandRegistry.CommandTypes`. It sets `ti` around the loop and then clears the dirty state. `b(bool)` only stores `listOnly`, so two unrelated operations share one name as overloads. `bog()` reports whether any command is user defined. `a()` clears the collection and repopulates it. The `ti` field on `CommandElementCollection` has a comment saying elements are being added by the program. I'm renaming by intent: `AddDefaultCommands`, `SetListOnly`, `HasUserDefinedCommands`, `ResetToDefaults`, and `isAddingDefaults` for the field. Splitting the overload gives each operation its own name, so callers can't pick the wrong one by argument shape.

All of these are internal, so every reference is inside the assembly and has to be updated in the same step. That covers the control's constructor, the commands-copy path that builds a list-only collection, `ShouldSerializeCommands` and the reset method, the `Command` constructor that fills `subCommands`, and the element add and remove notifications that pass the flag to `DispatchCommandMessage`. No logic changes. It's worth a look for reflection or string-based uses of the old names. A test should confirm that default population, serialization decisions and reset behave exactly as before.